When an element has its own text and also contains child elements, the parser sets the parent's text aside while the children are read. It should give that text back once the direct child closes. Today this breaks when the child has children of its own. The text comes back as soon as the first grandchild closes, while the parser is still inside the child. The child is also not recognised as a container. On some end-of-element paths the text is never given back at all. Mixed-content parents should keep their text whatever the nesting depth, and intermediate elements should still be marked as containers.

Right now StartElement moves any text in ValueBuffer into PendingRoot when a child begins, and clears the buffer. While PendingRoot is non-null, the container-marking block is skipped, so CurrentPath is not recorded in SeenPaths. At the end of EndElement, PendingRoot is appended back to ValueBuffer whenever it is non-null, and cleared. The trouble is that the slot is not tied to any depth. If the child has its own children, the container check is skipped for the child too, because PendingRoot is still set. The first grandchild to close then restores the parent's text into the buffer while we are still inside the child. The two earlier branches in EndElement, the one where SeenPaths contains the replaced-segment path and its else, pop ElementPath without ever reaching the tail restore. On those paths the parked text is simply lost or left dangling.

My fix is to record ElementPath.Count() when the text is parked. Both the container-skip check and the restore then compare against that depth plus one, so only the direct child of the text-holding parent is affected. I still need to confirm that parking happens before the child is pushed, so that the child sits at exactly depth+1. The comparisons rely on that. I am putting the restore into one small helper and calling it before every ElementPath.Pop in EndElement, including the two early branches. It has to run before the pop, because the depth check counts the closing element as still on the stack.

I considered clearing PendingRoot on any end without checking depth, but that reproduces the premature restore. Tests should cover a parent with text before a child that itself contains a grandchild, with text after. The parent's text must come back only after the child closes, and the child must end up in SeenPaths as a container. A second case should close the child through the SeenPaths branch and check that the parent's text still survives.